The loop-sheet exporter misspells "skip" as "scip" in the static list of element ID prefixes that get no row on the loop sheet, in the helper that checks an ID against that list, and in the doc comment that refers to both. The misspelling makes the code harder to search and read, and it invites new code that repeats the wrong spelling. Please rename these to the correct spelling. The export output, the list's contents and the matching behaviour must stay exactly the same.

Right now a private static array, `scipElements`, holds upper-case ID prefixes such as "IRIS8_TTELOOP", "NO_LOOP" and "SIMPO_NO_LOOP". A private static method, `scipTheseElements(string p)`, loops over that array. The comment says the ID is upper-cased before the match and the entries are already upper case, so the match ignores case. The loop-sheet writer calls it with `n.Id`, and together with an `ExportNodeType.Element` check this decides whether a row is written. Per the doc comment, descendants of skipped elements are still visited. The only problem is the "scip" spelling, which shows up in five places: the field, the method, the method's call site, the foreach that reads the field and the doc comment that names the method.

I'll rename the field to `skipElements`, the method to `skipTheseElements`, and fix the doc comment reference. I'll keep the existing lowerCamel naming for the private static method even though it isn't conventional C#. Changing the casing convention would widen a spelling fix into a style change. Renaming only the identifiers keeps the change minimal and reviewable. Both members are private, so no other file should be affected. Still, I want a project-wide search for "scip" to confirm nothing else, such as reflection by string or another partial class part, refers to the old names.

The array contents must be copied unchanged. Reordering or dropping a prefix would change which rows appear. The call site in the loop-sheet writer has to move to the new method name, and the foreach in the method has to read the renamed field. Nothing else in the control flow changes. The negation and the element-type check stay as they are.

Behaviour should be identical, so the useful test is a regression check. Export the same loop sheet before and after, and compare the output byte for byte. It also helps to confirm that an element whose ID starts with one of the prefixes, in mixed case, still produces no row while its children still do.